The boss drawing code compares the vulnerability timer against `(boss.VulTime / 3) * 1`. The trailing multiply-by-one is noise that makes the yellow-flash threshold look like it was meant to be tuned. Tidy these conditions so they read plainly, without changing what players see.

In the boss draw loop, a damageable part is tinted yellow while `boss.VulTimer.TotalSeconds` is below `(boss.VulTime / 3) * 1`. Otherwise it is tinted white when the timer is at or above that same value. Multiplying by one changes nothing, so the expression reduces to `boss.VulTime / 3`. I'm writing both the `<` branch and the `>=` branch in that reduced form. That keeps them exact complements, and no timer value can land in neither branch or in both. The comment already describes the threshold as a third of VulTime, so the code will now match it.

Integer versus float division is the one thing to look at. Whatever type `VulTime` has, dropping `* 1` leaves the division's type and result as they are. The non-damageable and attacking paths stay as they are. The spell knockback call gets the same tidy-up, `0.25f * 1f` becoming `0.25f`. A test should check that the yellow/white switch still happens at exactly `VulTime / 3`.